The branch form's two EGIS lookups, one for the portal clinic (MO) and one for the portal department, ask the OBMEREX exchange for kinds of object it does not define. The clinic list should ask for clinics and the department list for departments, so both lookups build and return the right portal lists.

Both handlers call OBMEREXServiceProcess.RunOperation with Branch as the object and as the branch, with Operation.ListEgis and an ObmerexToken built from the login and password. For the kind of object, the clinic lookup passes Entity.Mo and the department lookup passes Entity.Branch. The Entity enum has neither name. Its values are LPU (the portal's clinics for the branch), DEPARTMENT, SERVICE, RESOURCE and SCHEDULE. The value chosen travels as the handler's "entity" parameter, so a wrong or missing name either fails to build or asks the portal for the wrong list.

The fix is to pass Entity.LPU for the clinic lookup and Entity.DEPARTMENT for the department lookup. The second mapping follows what the list contains, departments, and not the object it runs on. I could add Mo and Branch aliases to the enum instead. I won't, because that would give one meaning two names in a parameter the server reads. Nothing else in the calls changes.

The enum's numbers are our own choice, so I still need to check that the server's OBMEREXIntegrationHandler reads the same values. A test should pin down that each lookup sends the right entity together with ListEgis, and that the { result, error } answer, where result holds { columns, rows }, is still handled.